When the event list is rebuilt, a standard event that has no drug override loses the alias it was given at setup, because its alias is blanked. Events without an override should show their original setup alias. The search text should also reflect the alias currently applied.

Right now, when a standard event is not shadowed by a scenario entry, the rebuild loop sets Event.Alias from drugOverridesRaw if an override exists for its Id. Otherwise it sets the alias to an empty string. The empty string is meant to undo an override that was removed, but it also wipes any alias the event had from setup. Because the alias is changed in place on the shared SearchEvent, the setup value is gone after the first rebuild. The search text is never refreshed either, so searches still match whatever alias was there before.

I'll keep a static dictionary keyed like standardEvents. Before the first override is applied, it records each event's alias. The fallback then restores that recorded value, and after either branch I call UpdateSearchEventText. I capture only when the key is missing, so a later override never gets saved as the "original". If standardEvents is refilled somewhere with a new setup alias, the stored value could go stale; that path still needs a look. A test should apply an override, remove it, rebuild, and check that the setup alias comes back and search finds it.